In this BraraRa data class, the category description does not survive an XML round trip. getXml writes DescCategoria as a "dCategoria" element, but loadXml ignores that element, so the field keeps whatever value it had before. Loading should restore it like the other fields.

When DescCategoria is non-empty, getXml writes it as a "dCategoria" element. The switch in loadXml has a case for "Categoria" that fills m_Categoria, and "Frecuente" is handled as well, but there is no case for "dCategoria". So after a load, m_dCategoria keeps its prior value, and the comment next to the writer already says so. The fix I prefer is to teach loadXml to read the name the writer already uses, placed right after the "Categoria" case. It should trim the inner text the same way the neighbouring cases do. Renaming the element in getXml would change the XML other consumers probably already read.

Once the reader handles the element, the warning comment in getXml becomes untrue, so I remove it. A related class has the same kind of gap for TipoIdentificacion under "TipoId" and is being fixed alongside. A test should set DescCategoria and then save and load it. It should also check that when DescCategoria is empty, no element is written and loading does not touch the field.